The Document model's properties have been renamed. Title is now DocName, DocumentCode is now DocCodeID, and GridID is now DocumentID, among others. The copy/edit document window title still reads the old Title property, so it no longer compiles. It needs to show the document's name under the new naming.

In the view model, OpenDocumentForEdit and OpenDocumentForCopy set up the copy-document view, fill its document lookup, and build a window title. That title interpolates document.Title, into "Edit the document ..." or "Overwrite ...", followed by the maximize hint constant. Document no longer exposes Title; the name now lives in DocName. These two interpolations are the only document.Title uses in this spot, and both break. The fix is to read DocName instead and leave the rest of the title text as it is.

The same rename runs through the rest of the codebase. The copy view model compares and writes back DocName. The equivalence check and the XML import both switch to the new property names. I should still search for any remaining Title or DocumentName references before building. A quick check should confirm that both window titles show the document's name as before.